When a different reel is selected in the inventory, the equip animation group stays visible from the previous selection. The line and lure panels hide it on a selection change. The reel panel should behave the same way, so a stale equip effect is not left showing.

ChangeReelSelectItem runs its body when the index differs from m_iSelectedIndex or when force_change is set. It clears the shop lock and stores the new index. It never touches iTween_Equip_grp. The comment even records that, unlike the line and lure panels, the reel panel does not reset the equip animation group. So an equip effect started for one reel stays active after the user moves to another. The fix is to deactivate iTween_Equip_grp inside that branch before assigning the new index. I update the comment to say the reel panel now matches the other panels.

I gate the deactivation on m_iSelectedIndex != idx rather than on the whole branch condition. A forced refresh of the same reel, such as right after equipping, probably should not cut off an effect that is still playing. Tests should check two things: switching to another index hides the group, and a forced refresh of the same index leaves it as it is.